The screen-coordinate helper in the host's debug and state-dump code is named `Screen2`, which says nothing about what it returns. It converts a world position into a rounded "x y" screen point through the main camera, and it is used for tile positions, the Add Tile button and drop targets. Give it a name that says it returns a screen point, so the state dump and `DropPoint` read clearly. This is part of a wider readability cleanup. The output text and coordinates must stay exactly the same.

Right now `Screen2` takes a world `Vector3`, runs it through `Camera.main.WorldToScreenPoint`, and returns the rounded x and y as a space-separated string. `DropPoint` calls it after projecting the target away from the camera with the (8·world − camera)/7 formula. The dump code calls it for each rack tile's "@" position and for the "Add Tile @" line. The trailing "2" in the name is unclear; maybe it means two components, but a reader cannot tell. Since callers read the result as a point to click or drag to, `ScreenPoint` is the more honest name.

This is a plain rename. I keep the body, the rounding and the string format as they are, and I don't fold it into `DropPoint` or make it public, because only this file needs it. The same cleanup also touches other places. The tests repeat the open-anchor lookup, which is `placer.Cast<Transform>().First(...)` filtered on an enabled collider and a name that isn't "UpAux", so that goes into a shared helper on the `Match` base. `AddTile` repeats the pip-matching condition twice, so that goes into one local check. None of that depends on this rename.

Since `Screen2` is private (static, no modifier), all its callers should be in this file: `DropPoint` and the two dump sites. I'll still search the project for any other reference before renaming. No behaviour changes, so no new test is needed. The existing drag-and-drop tests that go through `DropPoint`, and any comparison of the dump output, should pass unchanged.